Importing a data file does not honour the import options. Sections that are unticked, and links the user turned off, still come in. If a contact's company or job title contains &, < or >, the exported file is not valid XML. In a file exported without appointments, the tasks section right after the last contact's links is misread as that contact's task links, so the tasks are lost. I want unticked sections and links to be left out, and special characters to survive an export and import. I also want importing the same file again with more ticked to add only what is missing.

The section switch in ImportAllBimData calls ImportContactsData, ImportAppointsData and ImportTasksData whenever it meets the matching element. It never looks at bContacts, bApps or bTasks. Inside a contact, the "links" case always calls ImportContactLinks, whatever bLinks says. ImportContactLinks then brings in appointment and task links even when those sections are off. On export, EXmlVal drops double quotes and turns CRLF into \r\n, but leaves &, < and > as they are. A company like "Smith & Sons" or a title like "R<D lead" therefore makes a file the reader cannot parse.

The misreading has a structural cause. ImportContactLinks loops on sElemName until it meets a name it does not handle. Its own case list includes "tasks", for a contact's task links. When appointments were not exported, the next thing after the last contact's links is the top-level tasks section. Its name matches, so the loop takes the whole section as task links. Matching on names alone cannot tell the two apart. Depth can: I record reader.Depth when the links element is entered and stop once the reader is no longer deeper than that. A small helper skips the current element with reader.Skip and leaves the next element's name in sElemName. That helper serves three places: unticked sections, contact links when bLinks is off, and the appointment or task links inside contact links when that section is off.

I prefer escaping in EXmlVal over dropping the characters, the way quotes are dropped. Company names with & are common and should come back intact. The & has to be replaced before < and >, or the entities themselves get mangled. Quotes stay dropped, as before.

One edge case is importing the same file a second time with everything ticked, after a first pass that left tasks and appointment links out. Rows that already came in the first time must not be doubled, and the missing ones must be added. Whether the existing matching logic in the import handlers already guarantees that still needs a look. The test is the place to pin it down. Another edge case: skipping must leave the reader on a sensible next element whether Skip lands on an element or on whitespace, so the helper falls back to NextXmlElement in the second case.

The test needs export twice, so I am moving the reflection-driven export into a private Export helper. It takes a flag for whether appointments are included, which sets the module's three flags and skips ExportAppointsData. After writing, it loads the file into an XmlDocument, so an unescaped character fails right there. The fixture uses "Smith & Sons" and "R<D lead", and adds a second appointment, a task link, a second contact note and an appointment note. That gives every link kind something to count.

The test should check four things. First, with tasks unticked and appointment links off, there are no tasks, no TASKS_CONTACTS rows and no APPOINT_NOTES. Second, after a full import of the same file, the counts are exactly one contact, two appointment links, two contact notes, one task link and one appointment note, and the company and job title read back unchanged. Third, the existing checks on profiles, roles and notes still pass. Fourth, after exporting without appointments and importing fresh, the single task exists.